A Light Sphere buff with a bonus under 100 has no effect on armour damage reduction. A buffed player takes the same damage as an unbuffed one. The buff's bonus percentage should widen the share of damage absorbed, as the spell intends.

In the PlayerFormulas armour-reduction code, the loop over currentSpellsArmor finds a LightSphere entry and sets lightMultiplier to 1 + buffBonus / 100. buffBonus is probably an integer, so this is integer division. Any bonus from 0 to 99 truncates to 0, and the multiplier stays at 1. A bonus of 150 would give 2 instead of 2.5. The fix is to divide by a float literal so the fraction survives. I would rather make that one-character change than cast buffBonus or change its field type, because a type change could ripple into other code that uses it. That needs a look before I touch the field.

For the test, I want two members with the same stats and no armour, one of them with a LightSphere buff at buffBonus 50, and ReturnDamagesWithArmorReduction called on each for 100 damage. With no armour the base absorbed share works out to 2%, and per the test's comment the sphere lifts it to 4%. So I expect 98 and 96. Before the fix both would return 98, which shows the bug.